The Lua manager talks to the Lua runtime through names that say nothing: `Obf_Cf`, `Obf_ff`, `Obf_Ef`, `Obf_RuA`, `Obf_luA`, `Obf_wTA` and similar. Nobody can tell from this class which object is the Lua environment, which is a table, and which call runs a chunk, reads a global or forces a GC. That makes it slow and risky to change.

I want the class written against the xLua API's own public names (`LuaEnv`, `LuaTable`, `LuaFunction`, `ObjectTranslator`, `AddLoader`, `DoString`, `Global`, `Tick` and so on). It should read like ordinary xLua code and behave exactly as it does now.

Right now `LA_LuaManager` imports the `Obf_R` namespace and types its fields and signatures with it. The environment is an `Obf_R.Obf_Cf` and tables are `Obf_ff`. `Init` takes an `Obf_sf` loader, and the extension helper is an `Obf_RF`. The methods on these objects are just as unclear. For example, `Obf_zTA` registers the file loader, `Obf_ZTA` registers the pb, rapidjson and cmsgpack modules, `Obf_a` is handed to native helpers as the state pointer, and `Obf_A` is read as the globals table. The class attribute is already half readable: it is `Obf_R.Obf_VE` but takes `XLua.GenFlag.No`. I want every one of these references to use the xLua names, so a reader sees `LuaEnv`, `L`, `Global`, `AddLoader`, `AddBuildin`, `FullGc`, `Traceback`, `Tick` and `NewTable` instead.

I will write the xLua types fully qualified, as `XLua.LuaEnv` and `XLua.LuaTable`, even though the file will import `XLua`. That way the types stay unambiguous while the `Obf_T` import is still present. I won't touch names this class doesn't own, such as `m_luaBehaviour.Obf_OZ` and `Obf_YB`. Renaming them is a separate job, and mixing it in would blur what this change is about.

The static helpers on `Obf_N` become `LuaExtension` calls, and the mapping needs care. Each call keeps its existing arguments: the plain chunk run becomes `DoString`, the table/function call with its global and log-error flags becomes `SafeDoString`, and the global function call becomes `SafeCall`. `RequireScriptInLua` and `SafeGet<T>` cover the remaining two. Two different runtime methods both become `DoString` overloads. One takes the pointer, length, chunk name and env from the unmanaged view. The other takes the hotfix bytes with "chunk". I still need to check that each overload resolves to the same operation it replaces, because a wrong pairing would compile and silently change behaviour.

Behaviour has to be identical, so I'll keep the order and shape of everything. `Init` still returns early when `m_luaEnv` is non-null. The loader is still registered before the builtin modules, and `LuaArrAccessAPI` still gets the state pointer last. `DoFileFromAsset` still releases the view only after the chunk returns. `CreateArrayTable` still stores `args[0]` under key 1. `CreateMapTable` still steps in pairs while `i + 1 < args.Length`, so a trailing odd argument is dropped. `CallLuaFunction` still looks up only a direct key and logs "Can not found lua function:" on a miss.

The public signatures change type, so callers move too. `GetLuaEnv` now returns `XLua.LuaEnv`, and the table-producing methods return `XLua.LuaTable`. `Init`'s loader becomes `XLua.ObjectTranslator`, which matters for the restart path that reads the old environment's translator and hands it to the next `Init`. The GM callbacks also read `Global` and take the env, and the generated delegate bridges take a `LuaEnv` and use `luaEnv.L`. All of these need the same renaming in the same pass, or the build breaks. Any remaining `Obf_R` references elsewhere in the project still need a look.

The first test is simply that the project compiles with no `Obf_R` import left in these files. Beyond that, I'd pin down the behaviour a pure rename must not disturb. A second `Init` should be a no-op. `CreateArrayTable(x, y)` should give keys 1 and 2. `CreateMapTable("a", 1, "b")` should give only `a = 1`. `CallLuaFunction` on a missing key should return null. `ApplyHotfix` with data should still run it as "chunk". `DoGlobalLuaFunc` and `GetGlobalPath` should still return null or default when the environment is missing.